Mapping between the employer record and its flat view fails or loses data. Going from record to view throws when the record has no Address, although a missing ContactDetails is already handled. Going back from view to record drops the view's Telephone value and can leave the record with no ContactDetails at all. Users who edit a telephone number see it vanish on save, and records without an address cannot be mapped. Both directions should tolerate missing sub-objects and keep the telephone number.

In the record-to-view mapping, ContactDetails is already null-guarded for Telephone, but every address field reads domainEntity.Address directly. So Line1 through Line5 and Postcode throw when Address is null. I will guard each of them the same way ContactDetails is guarded and yield null. I prefer the inline conditional to a null-conditional operator so these lines match the existing Telephone line.

In the view-to-record mapping, according to its own comment, the code initialises domainEntity.ContactDetails and sets its Telephone a little earlier. It then assigns projectedEntity.ContactDetails over the top. That discards the Telephone just set, and it nulls ContactDetails whenever the view carries none. I will take the view's ContactDetails only when it exists, otherwise keep the record's own, and then set Telephone from projectedEntity.Telephone again. The flat Telephone field then always wins. This relies on the earlier initialisation making domainEntity.ContactDetails non-null, and that needs a check. If it could be null at that point while the view's is also null, the Telephone assignment would throw.

When the view's ContactDetails is used, it becomes the record's object and its Telephone gets overwritten. So the view's object is mutated too. I need to look at whether callers reuse it. The projection's Telephone also overwrites unconditionally, so a null Telephone in the view clears the record's number.

Tests should cover several cases. Mapping a record with a null Address should give null lines and postcode without throwing. Mapping a view with null ContactDetails should leave the record with non-null ContactDetails carrying the view's Telephone. Mapping a view whose ContactDetails has a different telephone should end with the flat Telephone value.